The PVP message numbering in the client does not line up with what the PVP server uses. Client-to-server calls (RequestRegisterInfo, RequestJudgement, RequestDecreaseHP, RequestDecreaseLife, RequestFinishMatch) are numbered from 6001, and server-to-client replies from 7001. The wanted blocks are 2001 and 3001, so the two sides agree on message IDs and PVP calls reach their handlers instead of going unrecognised. The class summaries are also ambiguous about direction ("calls of the PVP server (client to server)") and should say plainly who calls whom.

The HSPVPC2S Stub dispatches on a switch over rmiID. Each case is a hard-coded literal from 6001 to 6005. The same number appears three more times inside each case: in the NotifyCallFromStub call and in the rmiID fields of the BeforeRmiSummary and AfterRmiSummary profiling records. The Common class declares the same values as constants, and the proxy writes them into each outgoing Message and passes them to RmiSend. The HSPVPS2C side follows the same pattern with its 7001 block.

A message is only handled if the number the proxy writes matches a case label on the receiving stub. The sender's proxy and the receiver's stub therefore have to use the same block. These IDs need to move to 2001–2005 for client-to-server and 3001 onward for server-to-client. As things stand, a RequestJudgement sent as 2002 by the peer would fall through this switch, and a client sending 6002 would not be understood by a peer that expects 2002. The fix is a renumbering only. Marshaling order, parameter types and the RmiName_* strings stay as they are, so only the IDs on the wire change.

I keep the literal style these files already use and replace every occurrence in place, in the case label, the NotifyCallFromStub argument and both profiling summaries. I could instead point the case labels at Common.RequestRegisterInfo and the other constants, which would remove the duplication. But that would make these stubs differ in shape from the other proxy and stub files in the project. The real constraint is consistency: Common, the proxy, the C2S stub and the S2C stub must all move together. If any one keeps the old numbers, messages will be dropped without an obvious error. The Common summary says its block starts at 6001, and I update that to 2001. The note that RmiIDList must name every constant still holds, because the constants are renamed in value, not added or removed.

The main edge case is ID overlap. The new blocks, 2001–2005 and 3001 upward, must not clash with any other stub attached to the same client or server instance. Two stubs claiming the same ID would mean one of them receives the other's traffic. I still need to check the other RMI groups in the project for ranges starting at 2001 or 3001. I should also confirm that nothing outside these files, such as logging filters or profiling dashboards, matches on the old 6000/7000 numbers.

While I'm here, I'm rewording the class summaries so the direction is unambiguous. The C2S stub receives the calls of the client to the PVP server, and the S2C stub receives the calls of the PVP server to the client. The old wording, "calls of the PVP server (client to server)", could be read either way.

A test should pin three things. First, each Common constant equals the number the proxy writes for that method. Second, a message produced by the C2S proxy for each of the five methods is accepted by the C2S stub: ProcessReceivedMessage returns true and the matching delegate fires with the same arguments. Third, the same round trip holds for the S2C pair. A check that every entry in RmiIDList falls in the expected block, and that no two stubs share an ID, would catch a partial renumbering.